When a list query such as the calendar list numbers its rows with ROW_NUMBER, the results still come back in whatever order SQL Server picks. This happens whether or not a paging range is given. Callers need rows returned in RowNum order so that the requested sort is reliably kept.

Right now CreatePagingQueryForSqlServer2005 wraps the numbered query as MasterRowNums and filters with RowNum BETWEEN @RangeIndex + 1 AND @RangeIndex + @RangeCount, but it has no ORDER BY. The unpaged branch in the calendar getter runs sqlBuilder.ToString() as is. In both cases the ORDER BY inside OVER only decides how RowNum is numbered, not the order in which rows are returned. The server can return them in any order, so the sort looks right only by chance.

I'll add ORDER BY RowNum at the end of the paging wrapper's SQL and append " ORDER BY RowNum" to the unpaged command text. That keeps the sort specification in one place, the ROW_NUMBER expression, instead of building a second outer clause from the sort object. The same pattern is needed in every getter that selects RowNum: schedule, task, folder, file info, group, rank, user and schedule repeat. The unpaged path only works if every query built this way really selects a column aliased RowNum, and each getter still needs checking for that. A test should pin down that both paged and unpaged results come back in ascending RowNum order.